The service heartbeat fails for services whose assembly has no GuidAttribute, such as the net10 services. Their row in S043_Servicos is never written or refreshed. Registration should still happen for them, with the product id left empty, so every station's services appear and report last contact.

When a service registers, it looks for its S043_Servicos row by service name plus Environment.MachineName. If there is none, it inserts a new row. If there is one, it updates S043_ProductId, S043_Versao and S043_UltimaComunicacao. Both paths build the product id with new Guid(data.Id). When the assembly carries no GuidAttribute, data.Id is probably null. Constructing a Guid from null throws, so the heartbeat never reaches the save, and the service looks dead or unregistered.

I'll guard both assignments the same way. A null data.Id gives a null S043_ProductId, and anything else is parsed as before. This relies on the column being a nullable Guid, which the (Guid?) cast assumes, so the entity mapping still needs a check. I'm not inventing a placeholder Guid, because it would look like a real product id. A short comment records why the id can be missing.

A test should run Service_SetServiceInfoDB for Service_SuperManager. It should then assert that the "FenteDex.SuperManager" row exists for this machine, is not deactivated, and has S043_UltimaComunicacao set.